The pane-repaint loop in the shared view-interaction base and the drop-down interaction still call the owning spread control by member names that do not match its current API. This file should stop blocking the build. One of those names also misleads: the routine that repaints a rectangle of a pane is called as if it handled a mouse move. The calls should go through the owner's current members for the shape/annotation editor, rectangle invalidation and the edit-mode flag. Shape anchors, pane repaints, the edit-mode press check and drop-down placement must behave exactly as they do now.

Today ViewInteractionBase walks the viewport panes, including the frozen panes at index -1 when rows or columns are frozen. For each pane it asks view.Owner.ShapeEditor for the pane's left, top, width and height. For an edited drawing it refreshes the anchor coordinates. When the pane rectangle intersects checkRect, it offsets checkRect back to control coordinates and calls view.Owner.DoOnMouseMove(checkRect, false) before InvalidateSelectionBorder. DropDownInteraction reads view.Owner.IsEditMode to consume a press while editing without a cell editor. It also reads ShapeEditor.ActiveRow and ActiveColumn to convert the hit rectangle before placing the list on screen.

The owner's members are being renamed across the project to match their purpose. The same pattern shows in the undo/redo and cell-type code, which moves to names like RaiseGrouping, RaiseUserZooming and RaiseErrorWithDefaults. This file has to follow, or it stops compiling against the owner. I will use AnnotationHandler in place of ShapeEditor, Invalidate(checkRect, false) in place of DoOnMouseMove, and EditMode in place of IsEditMode. I am keeping the local variable typed as ShapeEditor, so I need to confirm AnnotationHandler still returns that type. Keeping the old names as forwarding members on the owner would avoid touching callers, but it leaves the misleading "mouse move" name in place. That would also split the API for no benefit.

One edge case needs care. The Rectangle here is the double-based type, not System.Drawing.Rectangle, because it is built from doubles. The owner is a WinForms control that already has Control.Invalidate(System.Drawing.Rectangle, bool). I need to check that an Invalidate overload taking this Rectangle type and a bool exists, and that overload resolution picks it. If it silently bound to the base overload through some conversion, only part of the pane would repaint. EditMode must also keep the same meaning as IsEditMode, so the press is still consumed only while EditingControl is null.

Tests should pin down behaviour, since nothing is meant to change. A drawing moved across frozen and scrolling panes should still repaint in every pane that intersects checkRect. A press on a drop-down during shape text editing should return true without opening the list. The list should still open anchored at the converted active-row/active-column rectangle within the screen's working area.